The enemy-tag checks in the Player script's attack code wrap the string literal "Enemy" in needless parentheses. This reads oddly and invites confusion. The comparisons should be tidied to plain form, with no change in behaviour, so the attack code is easier to read and maintain.

In two places the Player script gathers colliders with Physics2D.OverlapCircleAll. One is around transform.position plus gizmosLocation with radius 0.7f. The other is offset 0.4f to the left with radius 0.5f. Each then tests colliders[i].tag == ("Enemy") before destroying the object. The parentheses around the literal do nothing. The comparison is the same string equality either way. They just make a reader pause and wonder whether some grouping was meant.

I am only dropping the parentheses so both checks read colliders[i].tag == "Enemy". I am deliberately not switching to CompareTag in this pass. It is the idiomatic Unity call and avoids allocating the tag string, but it would change the behaviour if a tag isn't defined in the project. That belongs in its own change. Nothing else needs to change: the destruction, the position capture and the material award stay as they are. Existing attack behaviour should be unaffected. A test that attacks an "Enemy"-tagged object and a differently tagged one in each facing should still show only the enemy destroyed.